In multi-row layouts, each row of the field matrix is padded only to the width reported for the last field processed. When an earlier field reaches further right, rows end up with uneven or too-short widths. Every row should be padded to the widest field's width so the matrix stays rectangular.

In the loop over the fields, each call to AddField overwrites `len` with the width it returns for that one field. After the loop, `len` therefore holds whatever the last field produced. FillWithNull then pads every row of `_fieldMatrix` to that value. If an earlier field extends further right than the last one, `len` is too small. Rows are padded short, and columns covered by the wide field may be inconsistent across rows. The existing comment already admits that padding follows the last field, not the widest.

The fix is to keep a running maximum: `len = Math.Max(len, AddField(...))`. I keep AddField unchanged and don't rescan the matrix rows after the loop, because the returned width already carries the information. `len` needs to start at zero or below for this to work, and its initialisation still needs a check. I'll also update the comment. A test should add a wide field before a narrower one and assert that every row has the wide field's width.